The user-sync code that reads enrollment records from the attendance devices and fills employee names into the user grid is hard to follow. The same idea goes by different names in different places: a name read from the device is strVal in one branch and str2 in the other. The employee name taken from the lookup table is str in one block and str2 in the next. One grid loop calls its row CurRow and the next calls it info2. I want this code to read clearly and consistently, with no change in behaviour, so the device branches can be compared and maintained side by side.

There are two device-read branches. One goes through axCM: ReadAllUserIDEx, then GetOneUserID, then GetUserName. The other goes through HrdInterface: ReadAllUserID, then GetAllUserID, then GetUserNameStr850. Each fills dtuser2 and puts the device's name into row["username"]. They do the same job, yet the local that receives the name is strVal in one and str2 in the other. Neither name says what the string holds. I will call both userName, which matches the column they fill.

Further down, two blocks filter a lookup table by employeedevicecode and copy employeename into grid cell 2. The first already calls its row CurRow. The second loops over grduser2.Rows with info2. I will rename info2 to CurRow so the two blocks look alike. A reader can then see that the only real differences are the else branch that blanks the cell and the first block's .Trim(). The existing comment points this out, and it should stay exactly as it is. The locals str and str2 that hold the employee name become employeeName.

Both blocks also pass the value through C.Str a second time when assigning it to the cell. The value already came out of C.Str one line earlier, so I can assign employeeName directly. I am assuming C.Str gives back a string unchanged when it is handed one. It is used everywhere as a null-tolerant string conversion, but I should check its body before I rely on that. The first block keeps its .Trim() and the second stays untrimmed. That mismatch is existing behaviour, and a rename is not the place to change it.

Reusing the name CurRow in the second foreach only works if no other CurRow is in scope there. The first block's CurRow presumably belongs to its own loop or branch, and I need to confirm they do not overlap, or the compiler will refuse it. The two userName locals sit in separate if-blocks, so they do not clash. Everything I touch is a local name, so nothing outside this file should need to change.

A test should pin down that behaviour is unchanged. For each device branch, the username column should get the device's name when the lookup succeeds. For the two grid blocks: a matching employeedevicecode writes the name into cell 2, trimmed in the first block and untrimmed in the second. With no match, the first block leaves the cell as it was and the second sets it to "". Only rows with cell 0 checked should be processed.